When the app starts with a user already signed in, no login line is written, because the activity's first resume happens before the settings are read. A user who signs in during a run also gets no push notifications until a later start or resume. Both should happen right away.

At startup, once the settings are read and the user is signed in, the app sets UserNameSelected from AppUserId, loads the expense page definition and calls RegisterPushNotificationAsync. The login line is presumably written from the activity's resume path. The first OnResume fires before the settings exist, so that first login goes unlogged. I'll call WriteLogin(false) at the end of that startup block, after push registration. I still need to check what the false argument means there. Push registration is private to App and runs only at start and on resume. The expense-loading code finishes a signed-in load, calls GetHistoryDataFromOnline and UploadExpensesAsync, and never registers. So a fresh login waits for the next resume.

Rather than copy the registration logic, I'll make RegisterPushNotificationAsync internal and call it after UploadExpensesAsync. Its once-per-run guard makes extra calls harmless. Separately, the OpenPinCodeLoginPage setter should raise only when the value changes, since StartPage's handler resets it to 0 itself. Tests should check three things: a cold start while signed in writes exactly one login line, a login during the run registers the device without a restart, and repeated loads still register only once.